The recompiled SoTN class files carry `using` directives for runtime namespaces they do not use, and several of those namespaces may not exist. This clutters the files and probably blocks the build. I want them trimmed to what each file needs. A routine such as `EntityExplosionVariantsSpawner_cat` also needs to be shareable, so other overlay classes can reuse it instead of keeping a copy.

In this file, `SoTN_cat` imports `ZalriVel.Runtime.Jit`, `ZalriVel.Runtime.Interrupts` and a static `ZalriVel.Runtime.Helpers.Utils`. The routines here work only through `CpuContext` and `IMemory`, so those imports look unused. Some of the namespaces probably do not resolve, which would be a compile error rather than just a warning. The same kind of stale using-list appears across many overlay files (Helpers, Interrupts, Stubs, RSP, ImGui bindings and others). I will trim each file's list to what it actually references, not add stub namespaces to make the imports resolve. One case needs care: some files use `using static ZalriVel.Runtime.Interrupts`, which may be a real type, so I will keep those and only drop the namespace-form import where it fails.

I am also making `SoTN_cat` partial, as I am `SoTN_rbo2`. That lets small companion files sit next to each class, and because those routines are public static, a class like `SoTN_rbo4` can reach `SoTN_cat.EntityExplosionVariantsSpawner_cat` or `SoTN_bo2.BO2_UnkCollisionFunc5` through thin forwarding wrappers instead of copied bodies. Adding `partial` changes no behaviour as long as every part of each class is declared `public static partial`. The test to pin this down is that the project compiles cleanly and the forwarded routines produce the same register and memory results as before.